Converting text like "12.5" or "3.99" to an int through ToInt32 gives 125 or 399, because the fallback drops the dot and joins the digits on both sides. It should give the whole-number part (12, 3), so decimal values do not silently become much larger numbers.

Today ToInt32 first tries a normal parse. When that fails, it walks the whole string and keeps every digit and every '-', then parses what is left. A '.' is simply skipped like any other non-digit, so the fractional digits get glued onto the integer part. I want the scan to stop at the first '.', so everything after it is ignored. I won't stop at the first non-digit in general, because the documented example "12a3" becomes 123 must keep working. I also won't go through a floating-point parse, because that would change how overflow and junk characters behave.

Edge cases: "-3.7" should give -3. "1.2.3" should give 1. ".5" leaves nothing, and "-.5" leaves a lone "-". Both should end up at 0 under the existing "does not parse gives 0" rule, but I'll confirm that in a test. The summary comment needs to mention the '.' rule. The same filtering loop is copied in several sibling conversion helpers, and they need the same break so the behaviour stays consistent. Tests should check 12.5, -3.7, 1.2.3, .5 and 12a3.